The app talks to its backend inconsistently. Some requests name the operation with a "mode" field and others with "method". The server expects "action", so calls such as checking for new messages, login and profile updates do not work reliably. After a data sync, the downloaded cross-reference and distributor revisions should also be remembered in app settings, so the app keeps track of which data version it already has.

In the sync routine, when the server revision for cross-reference data differs, I clear the CRModel table, insert the new items and record the version through UpdateCrossRefDataVersion. The distributor branch does the same with UpdateDistributerDataVersion. The revision is never written to CrossSettings, so anything that reads the version from settings and not from the database probably sees stale values. I am adding a CrossSettings.Current.AddOrUpdateValue call in each branch. It runs right after the database version update, so settings change only once the clear and insert steps have already succeeded. The unread-count request still sends mode = "checkNewMessages". I am renaming that key to action, which matches the login, profile and account calls being changed elsewhere.

Other places also need a look. Any remaining "mode" or "method" request keys should be checked, and the settings keys need to exist in Constants. A test should confirm that every PostData payload uses "action". It should also confirm that after a sync with a newer revision, both the database version and the settings value equal the server revision, and that neither changes when the revisions match.